Three test classes in the client test project each carry their own private copy of the same frame-stepping wait helper. It advances the engine loop until a condition holds, gives up after a fixed number of tries and asserts the condition at the end. Because the copies are identical, any change to the step size, the sleep or the retry limit has to be made three times, and they can quietly drift apart. I want the tests to share one definition of this wait so they all behave the same way and stay easy to maintain. Test behaviour must not change.

Each of the three test classes today defines a static Frames(Func<bool> until). It loops up to 1000 times while the condition is false, calls EngineLoop.Step(0.02f) and sleeps 5 ms on each pass, then ends with Assert.True(until()). The copies match character for character. The tests lean on it heavily: waiting for the login request to reach the loopback server, for MainPlayer to exist, for a UI flag to show, for a message box text, and so on. Nothing is wrong with the logic. The issue is that it is copied three times, so a change to the timeout or step size in one class leaves the others behind.

The file with the shared test helpers already holds the Loopback server class, so a small static class there with one public static Frames fits well. I'm going with a separate holder rather than a common base class for the test fixtures. These fixtures already manage their own setup and disposal, and inheritance would tie them together for a single helper. A shared static class also keeps every call site looking alike: Steps.Frames(...) in place of the bare Frames(...). The body stays exactly the same, including the final re-evaluation of the condition in the assert. Timing and failure behaviour therefore don't change, and a condition that never comes true still fails the test with an assertion, not a hang.

Beyond moving the body, each class needs its local copy deleted and every call rewritten. In this file that means the wait in LoginRequest and the two waits in the test that follows. The fixtures probably still need their existing using directives for things like Func, but that is worth checking once the local definitions are gone. No new test is needed. The existing tests keep using the helper and pass or fail exactly as before.